In the DALI power supply data handler, two error paths declare a throwaway local constant set to null only to pass it as the exception argument to InvokeErrorMessage. This is noisy and misleading to readers. Simplify these calls without changing what is reported or returned.

In two places, when the feature data is invalid and when the item data lacks FeaturesSet.DaliPowerSupply.Enabled, the handler formats an error string and then declares `const string exception = null` purely to hand it to InvokeErrorMessage before returning null. The constant adds nothing. It suggests there might be an exception value worth naming when there never is, and typing it as string may confuse readers about what the parameter expects.

I'll pass null directly as the second argument in both spots. I'll check whether InvokeErrorMessage has overloads where a bare null could become ambiguous. If it does, I'll cast to the expected type rather than reintroduce a named local. The formatted messages, the FeatureId argument and the null return values stay the same, so callers still have to handle null. Existing tests on these error paths should still pass, asserting the same message is raised with no exception and that null is returned.